Several test classes that exercise ShortPlanViewModel each carry their own near-identical private helper (or inline setup) for building a plan with the cache's employee as the current user. The helpers differ in plan state, in whether works are added, and in whether a working calendar is set. The same setup should live in one place so these tests stay consistent and are easier to maintain.

Today ShortPlanViewModelTests has a private PlanAsync(state, setUp). It logs in the employee through UserServiceDouble, refreshes ResourceCache, creates a Plan with the given state and runs setUp, but sets no calendar. Other test classes each repeat this setup. The work-edit tests keep a Started-only variant that adds works and sets a default working week after setUp. EditPlanViewModelTests keeps a Planned-only variant that sets the calendar before setUp. Another test builds everything inline and also sets IsDefaultShedule = false. I want one shared helper: I make the existing method internal and add a params Work[] parameter. The works go into TaskItems, and then the default working week is assigned, all before setUp runs, so callers can still override the calendar.

Putting the calendar before setUp matches the EditPlan variant but reverses the work-edit one. That only matters if some setUp touches Calendar, which I should check. The inline test loses IsDefaultShedule = false. I need to confirm that its expectations about shifting started and unstarted works don't depend on that flag. Existing ShortPlanViewModelTests callers now get a calendar they did not have before, so their assertions also need a look. The callers switch to ShortPlanViewModelTests.PlanAsync, and the unused Shedule imports go away.